Starting a 1v1 online match can interfere with a single-player game saved on the same world and level that the match plays (world 0, level 1). The match might resume that saved board instead of the server's seeded one, or write its own progress over the player's save. A match should always start on the server's seed and leave the single-player save file exactly as it was. This needs to hold for repeat matches too, so players never lose offline progress by playing online.

When a match starts, the match setup in PlayerP2PNet sets gameMode to 1 and then sets levelSeeds, world and level directly on PlayerController. Loading of level data, however, is keyed off the "World" PlayerPref, which still points at the single-player world. So the match risks reading the single-player save for world 0, and later saving into it. The fix in the networking code points "World" at -1 around GameGetLevelData, restores it, and deletes LevelWorld_-1.txt so that a match left over from a closed server is never resumed. The comment there also says GameOver points the save back at the single-player world. That is the other side of this, and it probably still needs a look to confirm it is correct.

The test side is mine here. The existing public-match test only checks the seed and the win flow, so it never involves a single-player save. I will extend it up front. It sets World=0 plus the PlayTimes and PromoEndlessPackage prefs, starts MainScene, taps Play, and waits for rolling to settle with the game running. Then it makes one hint swipe so there is real progress, saves prefs, and reads LevelWorld_0.txt from dataPath. It asserts the file is non-trivial (over 50 chars) so the later comparison means something.

After two matches, the first to a win and the second a fresh FIND with a different seed, the test asserts the file's contents are unchanged. The existing assertion that levelSeeds equals the server seed does not by itself pin down that the save is not resumed, since the match sets levelSeeds after GameGetLevelData. The reflection on rollHintStep is now needed twice, so I pull it into a small HintSteps helper that copies the list.